When Stop is called on a pooled system thread and Continue follows before the thread's loop has reached the stop, the outcome is wrong: the stop is not cancelled the way a pending pause is, and a second worker can end up running beside the first. Continue in that window should simply cancel the pending stop, so that exactly one thread keeps running and stays busy. A test is needed to keep this behaviour fixed.

Continue currently moves the thread back to Running only when iThreadState is Suspended or SuspendRequested. A thread in StopRequested falls through to whatever the other path does, which probably starts a fresh thread while the original loop is still inside its work callback. The fix in the threading class adds StopRequested to the cancellable states. That fits the existing treatment of SuspendRequested better than making Continue wait for the old loop to exit and then restart it. In the existing 006 pool test I want to pin this down without relying on luck. I add a ManualResetEvent, hold, that starts signalled, and have the work callback wait on it before it records Thread.CurrentThread.ManagedThreadId in a ConcurrentDictionary.

For the new case I reset hold and sleep briefly, so the loop is probably parked inside the callback rather than at its stop check. Then I call Stop followed at once by Continue, clear the recorded runners, release hold and give it some time. The assertions are that exactly one thread id ran work afterwards, using Assert.Single on runners, and that thread.IsBusy() is still true. Together they show the stop was cancelled and no second runner appeared. Clearing runners after Continue matters, because ids recorded earlier would be counted alongside those of this run. The existing Stop and the membership polling that follow still clean up the thread.